Saving a sales commission currently fails silently when the bonus formula cannot be evaluated, so the user never learns the commission was not saved. Formulas should also be limited to plain arithmetic over price and area before they are evaluated.

Right now the commission calculation takes the bonus formula, replaces the placeholders 单价 and 面积 with housePrice and houseArea, and concatenates the result straight into a "select ... as numValue" query through DbHelperSQL.Query. Whatever text the formula holds is sent to the database as is. When anything goes wrong, the save routine's catch block is empty, so the page carries on as if saving worked.

I will check the substituted string before building the query. It may contain only word characters, whitespace, dots, arithmetic operators, parentheses, commas and comparison signs, and it must not contain the word select in any letter case. Otherwise I throw an ArgumentException. A whitelist is simpler than trying to block bad fragments one by one. Because that exception lands in the existing catch, I register a startup script there that shows an alert reading "提成保存失败". Tests should confirm that a valid formula still evaluates, and that a formula with a semicolon or a select keyword raises the alert instead of being run.